The unsaved-changes prompt is unreliable when docked panels or windows close. A prompt often lists controls from an earlier close, so closing one window asks about a screen that was already closed. Modified parts are named by their Text rather than the title the user sees. Closing the panel of a modified part in a screen's own window shows no prompt at all. The prompt should name exactly the modified parts in what is being closed, by their visible titles, wherever the panel is hosted. Cancelling it should keep the panel open.

Both close handlers call ValidateModifiedControls to build up modifiedControlNames, then call ShowIsModifiedMessage with it. They reset the field only in the branch where the prompt returns true and the close is cancelled. If the user answers any other way, the names stay in the field, and the next close appends to them. That is why a window closed later asks about one closed before. The panel handler also prompts only when currentBaseForm is set, so a panel hosted in an ordinary window gets no prompt. ValidateModifiedControls appends controls.Text, which is probably not the caption users know the part by. BaseControl has a Title for that.

I will reset modifiedControlNames just before each collection, in both dockPanel_ClosingPanel and the form-closing handler, and drop the reset from the cancel branch. Clearing before collecting is sturdier than clearing in every outcome branch, because it holds however the prompt is answered. For the missing prompt, I will fall back to panelToClose.FindForm() as BaseForm when currentBaseForm is null, keeping the null check in case the host is not a BaseForm. The name built for each modified BaseControl switches to its Title.

A test should mark a docked part modified, close its panel and answer Cancel. It should check that the single prompt mentions that part's title and that the panel stays visible. It should then close the screen with Yes and confirm a save happens. Finally it should close another window and confirm that no prompt appears for the earlier screen.